The UI screens reach the game and screen managers through the long `Singleton<GameManager>.Instance` and `Singleton<ScreenManager>.Instance` form. This is noisy and inconsistent with plain `GameManager.Instance` access. Screen code should read that way everywhere, with menu behaviour exactly as it is today.

In this pause controls screen, `Update` watches for "UICancel" and calls `OnReturnButton`. `OnRemapButton` plays the confirm sound and pushes `ControlMappingScreen`. `OnReturnButton` plays the back sound and pops whatever screen is on top. Every one of these reaches its manager through the generic wrapper. That repetition makes short handlers hard to scan. The same pattern repeats in ModeSelectScreen, RiderSelectScreen, InsertDiscScreen and probably more screens, so I'll sweep them all in one pass.

My plan is to rewrite every call site to `GameManager.Instance` and `ScreenManager.Instance`. This relies on each manager exposing `Instance` by its own type name. That probably holds already if they derive from the singleton base, but I still need to check it before relying on it. I'd rather not add local cached fields in each screen: these are screens whose enable order relative to the managers still needs a look, and a straight rename carries no risk of a stale reference.

The edit is purely syntactic: the same objects, the same calls, the same order. A test only needs to confirm that the build compiles and that nothing changes in play. Cancel should still pop the top screen with the back sound, and remap should still push the mapping screen with the confirm sound.